Reading a document-type UDO by its DocEntry through BxUDODIAdapter.GetByParams does not work. The lookup always uses the Code key, which document UDOs do not have. Document UDOs such as a bill keyed by DocEntry need to be fetchable by number, just as master-data UDOs are fetched by Code.

Today the lookup that builds GeneralDataParams always sets the "Code" property. Its comment says the DocEntry overload simply passes the number as text. That works for master-data UDOs like @BXRES, but a document UDO is keyed by DocEntry and has no Code, so the DocEntry overload cannot find it. The record's definition already exposes ObjectType, so I'll pick the key name from it: "DocEntry" for boud_Document, "Code" otherwise. Both overloads still pass the key as text. That keeps one code path instead of forcing callers to choose. The existing reservation round-trip test calls GetByParams with the integer 7. Reservation is keyed by Code, so it should pass "7" to make clear it goes through the Code overload.

For a test I need a document UDO. That means a bill definition and record keyed by DocEntry. The SQLite fixture setup in this file needs a [@BXBILL] table with DocEntry and U_Guest columns, seeded with one row (3, 'Horak'). A read-only test should then fetch Bill 3 by DocEntry and assert the guest is "Horak". The test double behind GetGeneralService probably also needs to honour a DocEntry param. I still need to check that.